When a GAM database is at version 3.0.3 or earlier, initializing metadata does not walk through every migration step up to 4.0.9. After each step runs, the version check for the next step still sees the old version string, so later steps are skipped. Initialization should chain each migration in order, so that older databases reach 4.0.9 fully migrated.

The upgrade routine reads the stored GAMVersion into AV64SysParVal and then runs a series of independent if blocks, one per migration. When the value is "3.0.1" or "3.0.2", it runs gammigra302to303. When it is "3.0.3", it runs gammigra303to304. The local variable is not updated after a block runs, so a database at 3.0.2 runs only the first step. The "3.0.3" check then fails and nothing after it runs. A database at 3.0.3 stops after 303to304 in the same way. I'll set AV64SysParVal to the target version right after each migration call, so the next block matches and the chain falls through. That is the least intrusive fix, and it keeps the existing sequence of ifs. The later blocks past 3.0.4 probably need the same assignment, and I still need to check them.

The test starts from a 3.0.3 database with one repository and a user whose UserAutTypeName is "Local". After InitMetadata it checks three things: the call succeeds with an empty error message, GAMVersion reads "4.0.9", and the lowercasing and application-seeding effects of later migrations are present.